Quoted text in the language file is read wrongly. A quoted value with no delimiter inside swallows the columns after it. A quoted value that contains the delimiter comes back with that delimiter missing. Quoted entries should read back exactly as written, and the following columns should stay intact.

When the piece at classLang contains a double quote, the code drops the leading quote. It then appends every later piece from tempdblQuoteCheck until it reaches one that holds a quote. This fails in two ways. If the quote closes in the same piece, as in a plain quoted word, the loop still runs and pulls in the next columns. It ends only at some later quote, or at the end of the line. And because the text was split on delimiter, joining the pieces straight together loses every delimiter that sat inside the quotes.

My fix checks whether langText, once the leading quote is gone, ends with the quote. If it does, I strip that closing quote and skip the loop entirely through a closedInPiece guard in its condition. Otherwise I rejoin each piece with delimiter put back in front of it. The existing handling inside the loop for the piece that closes the quote probably still strips the trailing quote. I should check that it still works with the delimiter now inserted. One edge case is a piece that is a lone quote character. After removal it is empty, so it falls through to the loop as before. Escaped doubled quotes are not handled. Tests should cover a quoted value with no delimiter, a quoted value containing one or more delimiters, and correct reading of the columns that follow each.